Dialogs with fields of type UIDialogButton are not filled in when the scene builders set a component's widget fields. These fields stay empty, so dialogs that rely on such a button break when the game scenes and their dialogs are hosted. Each such field should get a working button that is tied to its dialog.

The field-filling helper walks a component's fields. A GameObject field gets a named child, and any field that IsWidget matches goes down the generic widget path. A UIDialogButton is more than a plain widget. It needs a button underneath it, and its dialog reference has to point back at the owning dialog. The generic path probably does neither. So I check for UIDialogButton before the IsWidget branch. I build a Button child named after the field, add a UIDialogButton to it, set dialog to the component cast as UIDialogBase, and then pass it through Widgets like the other widgets.

The cast gives null when the owner is not a dialog. That is probably acceptable, since these buttons live on dialogs. The new game-scene registration wires UIDlgActionList's actionButton by hand in the same way, which shows the shape I need. A test should pin down that a dialog's UIDialogButton field is non-null and that its dialog points back at its owner.